Screen code that builds rows through the shared column-control class wants to name label or pulldown position, visibility and the pulldown's starting index. Today it has to pass bare numbers and booleans, or its references to those names fail to compile. The values should be readable and consistent across screens.

Right now the class offers only two position constants, DSP_BUTTON2 and TXTBOX, both 2. Its constructor takes caption, val, an int align, a bool visible, an int listindex and an items array. Nothing names the label or pulldown positions, the visible flag or the first list entry, so a caller writes 0, 1 or true and the intent is lost.

I will add public constants beside the existing ones: NORMAL = 0 and PULLDOWN = 1 for position, VISIBLE = true, and LEFT = 0 for the pulldown's starting index. I prefer constants to an enum because the constructor already takes plain int and bool, and this keeps its signature and existing callers unchanged. NORMAL and LEFT share 0 but serve different arguments, and neither clashes with TXTBOX. A test should check that building a control with these names gives the same result as building it with the literal values.